The service tests repeat the same code to send an authenticated JSON request and parse the reply. The Project test has its own private Send helper, and the ItemSlips test builds its request inline. Each copy has to be kept in step by hand, and new tests tend to paste it again. The tests should share one way of sending a bearer-token request with an optional JSON body, with no change in behaviour.

Right now the Project test class has a private Send(method, url, token, body) that builds an HttpRequestMessage, sets a Bearer AuthenticationHeaderValue, attaches the body as UTF-8 application/json StringContent only when it is not null, and parses the response with JObject.Parse through service.Client. The ItemSlips test in the other service test file does the same thing inline. Both already go through the shared service object for Token() and Client, so the helper belongs on that object beside Token(). I'm making it public there with the same signature and the default body = null. That way GET calls pass no body and are sent with no content, as before. I'm not keeping a base class or a copy in each test class, because that just moves the duplication around.

The move itself is simple. The Project test calls service.Send for the save, the read and the missing-project check. Its private method goes away, and so do the usings it no longer needs, System.Net.Http.Headers and System.Text. The ItemSlips test passes service.Token() and the invoice straight in. Nothing in the assertions changes: the same IsSuccessful, ErrorDesc, Proje_Kodu and FATIRS_NO checks still pin the behaviour. If those checks still pass, the shared helper sends the same requests the old code did.